The crawler core has a few robustness problems. On shutdown the URI state is never uninitialized, so it is left unfinalized. An RSS comment whose link has no '#' crashes the parent-post lookup. A tag anchor without a rel attribute throws while tags are being collected. The crawler should shut down cleanly, handle comment links without fragments, and tolerate tag links that have no rel, instead of erroring or dropping data.

The shutdown routine already wraps each teardown step in its own try/catch that logs through CwEnvironment.Instance.Logger. It never calls _uriState.Uninitialize(), so I'll add that as one more guarded step at the end, in the same style, so a failure there is logged without hiding the earlier steps. The RSS comment path takes rssItem.Link.Substring(0, index) when no known prefix matches. When the link has no '#', index is probably negative, and Substring with a negative length throws. If index is below zero, I'll pass the whole link to Process. I'll also reword the comment so it says the whole link is used when there is no fragment.

In the tag branch, the duplicate check compares against htmlBaseNode.Attributes["rel"].Value. For an anchor with class "tag" but no rel attribute, that indexer probably returns null and the comparison throws. Null-conditional access gives null, so for such anchors the rel check just compares subelement values with null, and the check on the trimmed InnerText still runs. The existing null check on the class attribute already follows this pattern.

Other files change alongside this: locking around _jobsProcessed, raising UnknownsChanged, and rewording comments about SelectNodes. I don't need to change anything here for those. Tests should cover a comment link with no '#' resolving a parent from the full URL, a tag anchor without rel being collected, and shutdown calling Uninitialize even when an earlier step throws.